The game's composition root only registers the preference and path services, so the match's gameplay services (cube and weapon building, damage handling, match events, messages to the server and deferred work) cannot be injected into the classes that depend on them. Those classes need to resolve through the container like everything else. The listeners that nothing else asks for, such as driving-seat, kill-bonus and exit-flag handling, also need to be running from the start of a match.

At present GameContext binds only PreferenceStore, PreferencesInitializer and PathRegistry, and Start builds only PreferencesInitializer. The new gameplay classes take their collaborators through [Inject] properties. For example, the weapon and cube factories take IGameObjectFactory, and CommandDispatcher and EventBus take EventSender. None of these resolve unless they are bound here. I want every dependency to come from the container instead of having each class construct its own, so the container stays the single place where things are wired.

Some consumers ask for a concrete type and others for an interface. ResultCommand wants GameObjectFactory, while the factories want IGameObjectFactory. So I bind both, and I do the same for GameEvents and IGameEvents. CubeFactory serves both ICubeFactory and IEditorCubeFactory. The edge case here is instance identity. Listeners that register through IGameEvents must end up on the same object whose RobotKilled gets called. I still need to check whether the container gives one shared instance per concrete type across several bindings. If it does not, kill events would be lost without any error. FrameworkScheduler is an ITickable, so it probably also needs a look to confirm the tick engine actually picks it up. Otherwise scheduled actions never run. The IGameObjectFactory interface comes from Svelto.Factories, so the file needs that using.

DrivingSeatTracker, KillBonusNotifier and ExitFlagWatcher are not requested by any other class, so I build them in Start, after PreferencesInitializer. A test should resolve every bound interface and check that GameEvents is shared between its two bindings. It should also check that the three watchers exist after Start and that a scheduled action runs on the next tick.